The daily bonus collect flow in DailyBonusLobbyLogic uses variable names that say the opposite of what the values are. `initialGrant` holds the credit buff and later the whole bonus, not the base grant. `dailyBonus` holds only the VIP extra, not the daily bonus. This makes the two flyups and the low-balance check hard to follow and easy to break. The variables should be renamed so each says what it holds. Amounts granted, flyup text and the low-balance check must behave exactly as they do now.

Today the collect handler loads `user.DailyBonusCreditBuff` into `initialGrant`. It subtracts that from `collected.Count` to get `grantedAmount` for the first flyup. It then computes the VIP extra as `Math.Round(grantedAmount * currentVipTier.DailyBonusPercent)`, stores it in `dailyBonus`, and adds it to `user.Credits`. Next it adds that extra onto `initialGrant`, which gates and labels the second "+N Bonus" flyup. Finally `dailyBonus` is subtracted again in the low-balance test against `user.Level.LowBalanceThreshold0`. The comments already describe these roles correctly: the buff is subtracted to get the base grant, and the second flyup combines the buff and the VIP extra. Only the names contradict them. Someone reading `initialGrant > 0` would reasonably think it refers to the first grant.

I will rename `initialGrant` to `bonusGrant`, since it always holds the bonus side: the buff first, then the buff plus the VIP extra. I will rename `dailyBonus` to `vipBonus`. I considered splitting the accumulated value into a separate buff variable and a combined total. That would change structure for little gain, and a plain rename keeps the arithmetic and order of operations identical. Every use has to be updated: the `grantedAmount` subtraction, the `user.Credits` increment, the accumulation, the `> 0` guard, the `flyup2.Fire` string, and the low-balance expression.

This is behavior-neutral. If a test exists, it should pin down a few things for a given buff, VIP percent and collected count. The credits added, the second flyup's text, and whether it is skipped when buff and VIP extra are both zero should all be unchanged. The low-balance branch should trigger on the same inputs as before.